The Thermal driver mishandles some receipts. If the printer gives no answer while product names are checked, printing crashes instead of reporting a clear error. A receipt with a negative discount line opens with the wrong line count. A line discount with grosze is rounded to whole złoty, so the payment total differs from what the printer computes. All three should produce correct receipts or clear errors.

Before the header, each product name goes to the printer through Frame with "$g", and the answer is searched for "$G1". When Frame returns null, odpowiedz.IndexOf throws a NullReferenceException, and the operator gets no useful message. I want to treat a null answer like a rejected name: set anyLocked and log "Towar błąd" with the product name. That probably leads to the existing throw of messageToShow, so the cashier sees a normal error. Next, LBTRSHDR gets _products.Count as the number of lines. Negative-price products go through the else branch as discounts and are not sent as LBTRSLN lines, so the declared count is too high. I want to count only products with Price_brutto > 0, the same test the loop uses.

The third problem is in productsValue. That value is in złoty (Price_brutto / 100), but productDiscountedValue is subtracted after Math.Round with no digits, which rounds to whole złoty and loses the grosze. Rounding to 2 decimals keeps it in step with what the printer computes. The tests should check that a receipt with one sale line and a discount line says "begin, 1 lines", and that the payment line expects the corrected amount. Other drivers are getting related fixes: port parsing, quantity precision, and rebate rounding.